The screen-capture component has several problems that show up in the photo feature. Every capture creates a new texture and sprites, and none of them is ever released, so memory grows with each shot. When a capture zone is set, the captured rectangle comes out with the wrong origin and height. The layer name field is ignored. Checking the transparent percentage with no capture targets throws an error. Sprite and painter-array outputs stop getting new captures after the first one. Every output should show the latest capture, and old captures should be freed.

Today the capture routine calls CaptureCamera and builds a fresh Sprite for outPutSprites and another for outPutSprite, but nothing ever destroys them. Anything that captures repeatedly, such as CaculateTransparentPercent, which calls Capture on every check, piles up textures. The component should own what it creates. I will keep the texture and sprites from the most recent capture in a list, and destroy them with DestroyImmediate at the start of the next capture. DestroyImmediate frees them right away instead of at the end of the frame. One alternative is to make callers destroy the returned texture, but callers cannot know which sprites were built from it. Reusing a single texture would need a fixed size, and the capture rect changes between zone mode and fixed-size mode.

Freeing the old texture has a consequence. Every output that still points at it must be given the new one, or it ends up holding a destroyed object. The single painter already gets the new texture on every capture. The arrays do not. The painter array and the sprite array are both wrapped entirely in the scaleOnce check, so after the first capture they keep the old texture or sprite. scaleOnce was only meant to stop the scale from compounding. So for both arrays I will assign the texture or sprite on every capture and skip only the scaling once scaleOnce is set. That makes them match the single painter and the single sprite. Any caller that keeps the returned texture across captures also needs a look, because it becomes invalid on the next capture. The photo popups probably encode it right away, but I should confirm that.

In zone mode, v1 and v2 are converted to screen points. These are probably the zone's bottom-left and top-right corners. The current code sets rect.y from v2.y and the height to v1.y minus v2.y. That uses the top edge as the origin and gives a negative height, while the width is correctly v2.x minus v1.x. Screen space has y increasing upward, so the origin should be v1.y and the height v2.y minus v1.y, which mirrors the width.

The layer swap calls LayerMask.NameToLayer with a hard-coded "ScreenShot", even though a public screenShotLayer field exists for this purpose. It should use the field so the setting actually applies. The comment should change to match.

CaculateTransparentPercent calls GetPixels on whatever Capture returns. After ClearAllCaptureTarget, Capture returns null, so this throws. With nothing to capture, nothing is drawn, so returning 0 is the honest answer. Returning the ratio to the baseline would not make sense here.

A test should check the following. A texture returned by Capture compares equal to null after the next capture. After one or more further captures, the painter array and the sprite array both reference the same texture as the single painter. The sprite array's scale is multiplied exactly once. A zone whose corners sit at (-2,-1) and (2,1) produces a texture whose width and height come out positive and match the zone's on-screen size. After ClearAllCaptureTarget, Capture returns null and the transparency check returns 0 instead of throwing.